With certain filter combinations the brokerage report builds a malformed SQL query: a parenthesis opened in the generated conditions is never closed, so the query fails to run. The filter clauses need to close correctly in every branch so the report works.

The query text is assembled piece by piece into SQLCMD4, SQLCMD22 and, in the later filter block, sqlcmd1. Each is guarded by an if. Inside the if a loop appends values and ends with break, which is probably where the closing parenthesis gets written. When that if condition is false, nothing is appended, so a parenthesis opened earlier probably stays open. The database then rejects the statement. I need to confirm that reading by checking where the opening parenthesis is written.

My fix is to add an else branch at each spot that appends ") " to the same strings the if branch would have closed: both SQLCMD4 and SQLCMD22 in the first place, and sqlcmd1 in the second. I prefer this to reworking the loop, because it leaves the working path untouched. I should also check that the opening parenthesis really is written unconditionally, or I would add a stray one. A test should run the report both with and without the triggering condition and confirm the query text has balanced parentheses and executes.